When an object dies, the death sequence in LifeControl can fail in two ways. It throws if no main settings controller is assigned. It also plays the death clip on the wrong Animation component, so the configured clip never runs with its set layer, wrap mode and speed. The death effects should spawn and animate correctly in both cases.

The additive-parts branch reads mainSettingsControllerScr.modeOfEffects directly. When the reference is missing, as it probably is in some scenes or test setups, this throws, and the rest of the death handling never runs. I'm treating a missing controller as the standard mode, so the parts still spawn, and checking the reference only for the mode when it exists. I'm keeping the existing Unity-object truthiness check style rather than adding an early return. An early return would skip the later death animation too.

In the animation block, the clip state is set up on deathAnimation (layer 10, default wrap, deathAnimationSpeedCoeff), but Play is called on the inherited animation property. That is the component on this GameObject, which probably is not the same one, or is null. Playing on deathAnimation matches the state just configured. A test should cover a null settings controller with additive parts present, and should confirm the clip actually plays on deathAnimation at the configured speed.